The method in Clothing that builds a combined world model for a clothing descriptor calls its new container object `gObj`. That name says nothing about what the object is for, and it is easy to mix up with the prefab and world-model objects in the same method. Please give the container a name that shows it is the parent of the assembled world model. Behaviour must stay exactly the same.

This method makes a clothing prefab from the first part's id and reads its Clothing component as `combineClothes`. It then creates an empty GameObject named "WorldModel_" plus the descriptor type, copies position, rotation and local scale onto it from `combineClothes`, and parents each instantiated `worldModel` under it. That includes the first prefab's model and each `clothScript.worldModel` inside the loop. Each child is reset to identity scale and rotation and zero local position. The loop calls `Recycle()` on each clothScript, and the method returns the container. The local variable for that container is `gObj`. Next to `prefab`, `wm` and `combineClothes`, the generic name hides that this object is the root everything hangs from.

I am going to rename it to `root`. It is a purely local rename, so it has to be applied at the declaration, the three transform assignments, both `SetParent` calls and the return. No other file refers to a method local, so nothing outside needs to change. I am not touching the GameObject's runtime name string, since other code may look it up by that name. Since nothing behaves differently, no new test is needed. Any existing check should still see the returned object named "WorldModel_<type>", with the same transform and children as before.